Analytics event categories are typed as bare string literals in every view model and service that calls the tracker, such as "NotificationHistoryCategory", "MainCategory" and "AdCategory". A typo in one of them would quietly split events into a stray category. Several names are also misspelled. These include the Configutation namespace and method names with "Where", "Localization" and "Dissabled/Availeable" in them. We want category names defined in one place and these spellings fixed, with tracked behaviour unchanged.

In the notifications history view model, RefreshCommandHandler and ReadMoreCommandHandler each pass the literal "NotificationHistoryCategory" to _TrackerService.TrackEvent. The same pattern repeats across other view models and the ad service with their own category strings. Nothing ties these literals together, so a slip in one call site would not show up until someone reads the analytics. I am moving the categories into a shared constants class in the Configuration namespace and referring to it from each caller. The values must stay identical to today's strings so existing reports keep lining up. The action argument is still nameof(...) here, so that part needs no change.

While I'm in these files I'm also fixing names. ReadMoreCommandHandler's parameter becomes notification instead of arg. NotifyUserThatNoNotificationsWhereChosenToDelete becomes ...Were..., which means the notification service interface and its implementations have to be renamed too. Those probably live in files I still need to check. The same applies to the Configutation namespace fix: every file importing it must switch, or the build breaks. It also applies to the permission and location-notification renames. The empty-selection path in DeleteNotificationsCommandHandlerAsync still returns early after notifying, so behaviour is unchanged. A test should assert that each handler calls TrackEvent with exactly the same category string as before. It should also check that deleting with no selection calls the renamed notify method and nothing else.